The voyage port screen gives no way to tell that a port's loaded or discharged quantity disagrees with the stevedore's figure. Operators need a single check over a voyage's ports that flags such a mismatch, so the discrepancy can be surfaced and reconciled before figures are trusted.

The static helper class in the Operation controls namespace currently offers only IsSamePort, which compares two ports by reference or by Id. Nothing checks a set of VoyagePortItem rows for quantity disagreements, though each row carries LoadQuantity and DischargeQuantity next to the nullable StevedoreLoadQuantity and StevedoreDischargeQuantity. I am adding a predicate over an enumerable of port items to this helper, next to IsSamePort, because callers across the control and rule code can reach it there.

A missing stevedore value should not count as a mismatch. So I flag a row only when a stevedore quantity HasValue and differs from the matching row quantity. Load and discharge are checked independently, and any one row is enough to return true. An empty sequence gives false. The helper uses fully qualified System.Linq and System.Collections.Generic names, so the file's using list stays the same. Tests should pin down a null stevedore value being ignored, equal values being ignored, and a mismatch on either load or discharge alone returning true. Where the warning is shown probably still needs wiring in the control.